When an ad is placed with BOTTOM gravity, its bottom margin pushes it further down, toward or past the screen edge, when the margin should lift it away from the bottom. Bottom-aligned ads should sit the configured margin above the screen's bottom edge, as top margins already do from the top.

The y position for a BOTTOM-gravity ad is computed as -BASE_HEIGHT/2 + height/2 - bottomMargin. In this coordinate space y grows upward, so -BASE_HEIGHT/2 + height/2 puts the ad flush with the bottom edge. Subtracting bottomMargin then moves it downward. The TOP case computes BASE_HEIGHT/2 - height/2 - topMargin, which correctly moves the ad down and away from the top edge. The bottom case needs the mirror of that: add the margin so the ad moves up. The existing comment on that line already notes the sign error.

The fix is to flip the sign to + bottomMargin and drop the now-wrong comment. The other gravity cases stay as they are. A zero margin gives the same result as before. A test should check that with a positive bottomMargin, y sits exactly that many units above the flush-bottom position.